The call site that decides a ship class's military classification passes arguments under names that no longer match the parameters of ShipClassCalculator.DetermineMilitaryClassification. The call should use the calculator's current parameter names, so that the project compiles and each value plainly reaches the parameter it is meant for.

This method gathers local flags (designedMilitary, hasAdvancedSensors, hasMissileLaunchers, hasBeamWeapons, hasAdvancedFireControl) and civilianEngineeringHs, then forwards them to ShipClassCalculator.DetermineMilitaryClassification as named arguments. The calculator's parameters have probably been renamed to describe what they test: anyMilitarySystem, anySensorSizeGreaterThanOne, anyMissileLauncherSizeGreaterThanOne, hasWeaponSizeGreaterThanOne, hasDirectFireControlSizeGreaterThanOne and totalEngineeringHS. C# named arguments have to match parameter names, so the old names no longer resolve. I only update the names on the caller and keep plannedDeployment as it is. I am not renaming the locals in this method, because that would spread the change further.

One mismatch needs care. hasBeamWeapons now feeds a parameter about weapon size in general. I need to confirm how that local is computed, so that it still means what the new parameter expects. I also need to check for other callers of the calculator, which need the same update. A test should pin down the result for a sample set of flags, so that a parameter mapped to the wrong value gets caught.